The test listener always replies with a plain body, whatever the request's Accept-Encoding says. So a client that asks for deflate but cannot decode it still passes. Real servers honour that header. The helper should compress the same way, so tests catch such clients.

Today `Listen` turns the handler's string into UTF-8 bytes and writes them straight to `context.Response.OutputStream`, then closes the response. Accept-Encoding is never checked. That is how a bug hides: the WinHTTP request advertises "deflate" but WinHTTP does not decompress the reply, and the test server never compresses, so nothing fails. I want the server to send a deflate body with a matching Content-Encoding header whenever the request mentions deflate. The header must be added before any bytes are written. A missing header counts as empty. The check is a plain substring match, which is enough for a test helper.

Wrapping the output in a `DeflateStream` means I have to close that stream before `Response.Close`, or the final block is never flushed. Empty bodies, such as the redirect replies, also go through the compressor when deflate is asked for. Callers change too. The WinHTTP helper should ask for "identity", and its tests should still see plain text. A new assertion should check that `ValidateNetwork.GetURLText` reads "1.7" from this listener. That probably covers a client that really requests and decodes deflate, but I still need to look at how it sets its headers.